In the guild log request, the local that captures the current time before the request is sent is called `temp`. The name hides why it exists: it holds the moment of this request and becomes the next `lastLogTime`. It should be renamed to say so, with behaviour unchanged.

The method reads GameManager's current time into `temp` before adding `lastLogTime` to the command. It then sends the old `lastGetGuildLogUnixTime_` as `lastLogTime` together with the configured `guildLogContentMaxCount`. Only after that does it store `temp` into `lastGetGuildLogUnixTime_`. The ordering matters, and the comment explains it, but a reader who sees `temp` may think the value is a throwaway. They might then "simplify" the code by assigning straight to the field before the AddField call, which would send the new time instead of the old one.

Renaming it `requestTime` states its role. The capture-then-store ordering stays exactly as it is. I won't remove the local, because that would risk that reordering. The same generic-name cleanup (`temp`, `result`, `flag`, `str`, `num`) is going on across other files, so this fits with them. It is a pure rename, so nothing new needs testing. If there is a test, it should check that `lastLogTime` carries the previous value and the field ends up with the request's time.